GetAll in BldgAttachmentsUserDataAccess returns rows from Tbl_Bldg_Attachments rather than from the BldgAttachmentsUser table. Every other method in the class works on BldgAttachmentsUser. Callers expect GetAll to list the same user attachment records that the class stores and reads elsewhere.

Right now GetAll builds the inline query "Select * FROM Tbl_Bldg_Attachments" and passes it to DBHelper.GetProcessReaderFromInlineSql with the ProcessReader delegate. The existing comment already says this is the only method in the class that reads Tbl_Bldg_Attachments, while all the others read and write BldgAttachmentsUser. A record saved through this class will therefore never come back from GetAll. The delegate also gets rows shaped like the other table, so any column mapping built for BldgAttachmentsUser probably breaks or quietly returns the wrong data.

The fix is to point the query at BldgAttachmentsUser. I'm not adding a second method or a parameter, because nothing in this class has any reason to read Tbl_Bldg_Attachments. The summary and the inline comment need updating too, so they describe the table actually queried. I should check the callers of GetAll to see whether any of them relied on the old table's columns. A test should insert a row through this class and confirm that GetAll returns it.